MeshFollow.Calculate still reads the entity's movement state through the old `movementState` member and its `onAir` flag. Those were renamed to `movement` and `isInAir` elsewhere, so the mesh-follow logic no longer builds. It needs to use the current names and track air state exactly as it does today.

Calculate takes the entity's movement state into a local, gets the model root transform, and calls NeedFollow. Only after that does it compare m_lastOnAir against the air flag and update it, so NeedFollow sees the previous tick's value, as the comment says. The entity member and the flag now have new names, `movement` and `isInAir`, so the old accessors break compilation here. The fix is a straight rename at this point. I keep the local called movementState so the rest of the method needs no edits, and I leave the order of NeedFollow and the m_lastOnAir update untouched so the one-tick lag stays as it is.

Other places in this class, such as NeedFollow, probably read the old names too and need the same rename. I still have to check that. A test should check that NeedFollow sees last tick's air value on the tick where the entity lands or takes off.